In the upgrade result animation, the per-step callback names its tweened value only `val`. That makes it hard to tell that the value is experience within the current level rather than a percentage or total gain. Rename it so the callback reads clearly, with no behaviour change.

Inside the `thisLevelGain > 0` branch, `_ValueChange` tweens from `_thisCard.currentLevelExp` to `_thisCard.currentLevelExp + thisLevelGain`. It hands each step to a lambda that casts the value to int three times: once to work out `_gainExp` as `thisGainExp` plus progress past `currentLevelExp`, and twice through `CountPercentage` for `_expBar.ChangeTo` and the `percentage_TC` text. The parameter is called `val`, which gives no clue that it holds in-level experience. Next to `_gainExp`, `thisGainExp` and a percentage, that invites mixing them up.

I am only renaming the lambda parameter to `levelExp` and updating its three uses. The casts, the 0.4f duration and the completion callback stay as they are. I am not hoisting `(int)levelExp` into a local or caching the `CountPercentage` result, because that would be a separate change. The rename is local to the lambda, so nothing else needs editing. The only check is that the build is clean and the bar and percentage animate as before.